In the touch-drag handling of MapScroller, the Moved branch creates a vector from ray.origin that nothing ever uses, and it names the drag delta `p`. This makes the scrolling code harder to read. Please tidy it up without changing how the map scrolls.

When a touch moves, the Moved branch subtracts the stored tochPos from touch.position. It sets rigidbody2D.velocity to the negated result times speed, then stores the current touch position again. Before that, it builds a Vector2 `t` from ray.origin.x and ray.origin.y, and nothing ever reads `t`. The drag vector is called `p`, which tells the reader nothing. The comment above the velocity line already says the velocity is driven by the drag delta. So I'll drop `t` and rename `p` to `delta` so the code matches what the comment says.

Velocity stays at -delta * speed, and the Began and Ended branches are left alone, so behaviour should not change. Removing `t` only means ray.origin is read two times fewer in this branch. I'm not touching where `ray` comes from; other uses of it still need a look before anyone removes it. There's no logic to test here. A quick drag check only needs to confirm the map still follows the finger and stops when the touch ends.